The result enum used across the designer's file, design and variable code has several names for the same outcome. Success is spelled three ways, failure four ways, and cancel two. Different methods return different spellings, and callers compare against whichever spelling they picked. That makes it easy for a caller to test for the wrong name and misread a success or a failure. I want every result in this code expressed with a single name each for success, failure and cancel, with the behaviour of each method unchanged. Later code should have no choice of synonyms to get wrong.

In this file every method that opens, loads, creates or saves a global table or global check table returns EnumResult.Ok on success and EnumResult.Failed when a step fails. The failing steps are a null stream from Library.OpenMLFile, a save result other than EnumSaveResult.OK, a missing file, a file type mismatch, and an exception caught in the handler. The external process launcher does the same. The output-file setter switches on the dialog's result: it takes the file on Ok, reports the returned exception on Failed, and passes anything else, such as a cancel, back silently. Elsewhere the same enum is used under other names. The global information file selection uses RESULT_OK, RESULT_ERROR and RESULT_CANCEL. The save-and-upload flow uses Success and Confirm. Variable creation uses Success and Failed_Retry.

That is the problem. A method in one file returns one spelling and its caller in another file tests for a different one. Whether these are true aliases with shared underlying values is unclear from the call sites. If they are not, an equality test against the "wrong" success name silently treats success as failure. The AddVariable loop compares to Success, the save flow checks m_eResult_UploadRelatedFiles against Success, and SelectGlobalInfoFileName's result is matched against RESULT_OK. All three are exactly the kind of comparison that can drift. Collapsing everything to OK, Error and Cancel removes the ambiguity.

I am picking those three names rather than keeping one of the existing families. Two reasons: OK already matches EnumSaveResult.OK, which sits right beside these checks, and the RESULT_ prefix and the Failed_Retry/Confirm variants carry meaning nobody acts on. I check that before merging them. Failed_Retry is returned by AddVariable when there are no variables, when the add is not allowed, when the create limit is exceeded, or on exception. The only consumer shown, the do/while loop, just tests for success, so folding it into Error changes nothing there. Confirm in the save flow is used only as the initial value and the copy-failure value, and it is later checked only as "not Success". So Error fits. The enum definition itself, and any other callers that still switch on the old names, need a look so that nothing keeps a case for a removed member.

The edge cases are in the switches. In the output-file setter, the Error case must still be the only one that raises the E_SetOutPutFile message, while Cancel and any other value stay silent. In SelectGlobalInformationFile, an OK from the dialog that fails SetGlobalInformationFile must still become Error and skip oBufferInfo.Regist(), so no undo step is recorded. In the save flow, an identical source and destination path still counts as OK without copying, and a copy exception still yields Error with the exception kept for later reporting.

Results passed through unchanged matter too. Several loaders return whatever LoadMLFile produced when it is not OK. Callers of those see LoadMLFile's value directly, so LoadMLFile has to be on the same naming, or a failure from it could be read wrongly. The comment in the global information selection still mentions RESULT_ERROR. I note it, though behaviour does not depend on it.

A test should pin down the following. Opening a global table whose path does not exist returns Error with the not-found message. Loading a file of the wrong type returns Error with the mismatch message. A good load returns OK. A null stream on create returns Error. The output-file setter assigns the file only on OK, reports on Error, and stays quiet on Cancel. The variable add loop stops when AddVariable hits its limit. A save with a failed related-file upload leaves eUploadResult as the upload's failure value, not OK.